A window's PerformLayout receives only a container RectTransform and bounds, so it cannot tell which object is laying it out. That could be a split window, a stack, a tab view, a dock or the root. Windows and subclasses need access to their layout parent, so they can adapt their behaviour to whatever hosts them.

Right now, IWindow.PerformLayout takes a container and a Rect. WindowBase parents MainPanel into the container and applies the bounds. Composite windows such as FixedVerticalSplitWindow compute their sub-bounds and forward them to their children. Nothing carries the identity of the caller, so a child only knows which RectTransform it sits in. I could have a child walk up the transform hierarchy or keep a separate parent setter. Passing the caller explicitly is simpler and stays correct when the same window is laid out by different hosts on different calls.

I'm adding an object parent as the first parameter to the interface, WindowBase and every override. Each override forwards it to base unchanged, and each caller passes this. In FixedVerticalSplitWindow that means _bottomWindow and _topWindow receive the split window itself. The root caller passes itself too, so parent is probably never null there. The type is object because hosts are not all windows. A test should assert that each child receives its host as parent.